The test comments in the start/login tests begin with "Issue 27:", "Issue 33:" and "Issues 35, 42:". Those issue numbers point readers to a tracker they may not have. They also go stale as the tests outlive the issues. Each comment should say only what behaviour the test pins down, so it still reads correctly on its own. The same cleanup applies across the other test files.

The comments above several tests in this file open with an issue reference. Examples are "Issue 27:" before LockScreenTakesThePasswordChangedAfterLogin, "Issue 33:" before TransactionPasswordChangeLeavesTheLoginPassword and LoginAsksForTheUpdateTheServersVersionOffers, and "Issues 35, 42:" before the lock-terminal Exit test. The sentence after each prefix already states the behaviour under test: the lock screen takes the new password, a RequestType 2 change leaves oms_users.txt's login password alone, and so on. The prefix adds nothing a reader can use inside the code. So I drop just the prefix and capitalise the first word that follows, leaving the description as it is. I could move the numbers into a trait or attribute instead, but that would carry over the same dependence on the tracker, so plain removal is better.

The same prefixes appear in the Forms, ViewMenu, MiscMenus, WatchMenu, Workspaces and OmsServerTests test files, and they get the same treatment. There are probably more elsewhere, so a search for "// Issue" and "Issue " inside summary comments across the test project still needs doing. Continuation lines stay untouched, and no test body, assertion or name changes. Because only comments change, the right check is that the test project builds and the suite runs with the same results as before. No new test applies.